When the MT5 bridge's closed-trade query over MCP or its bar request runs past its own timeout, the timeout currently escapes to the caller as a cancellation, the same way a real cancellation would. A timeout should count as "no data" (null), like other transient failures. Cancellation requested by the caller must still propagate.

In the closed-trades path, the MCP call goes through mcp.ReadAsync with mcpDeadline.Token, a linked token that also gets CancelAfter(timeout). When the timeout fires, ReadAsync throws OperationCanceledException, and nothing catches it. The caller cannot distinguish this from its own ct being cancelled. The bars path has the same problem. Its catch block rethrows every OperationCanceledException, and the general catch that returns null only handles IOException, InvalidOperationException, TimeoutException and JsonException. So an internal timeout there also surfaces as cancellation, even though other failures degrade to null.

I want to tell the two cases apart by checking ct.IsCancellationRequested, rather than catching TaskCanceledException or comparing tokens. If the caller's token is cancelled, I rethrow. Otherwise the cancellation came from our deadline or inner linkage, so I return null. In the bars method, I narrow the rethrow filter to ct.IsCancellationRequested and add OperationCanceledException to the null-returning filter. Tests should pin both outcomes: an MCP or bars request that exceeds its timeout returns null, and a cancelled ct still throws.